The repeated-message readers in the protobuf serializers copy the target list into a throwaway local before each element is added, for example listValueOfList. The copy adds nothing, makes the loops harder to read, and is repeated across many generated readers. Each loop should append straight to the list it already holds, with decoding behaviour unchanged.

In the gameVideoRounds and actions readers, the list is fetched or created once before the do/while loop. Each iteration then assigns that same reference to a new local, listValueOfList, starts a sub-item, reads a fresh element by passing null to Read, ends the sub-item, and adds the element through the local. The local always points at the same list as list, so it is pure noise. Dropping it and calling list.Add directly changes nothing. The null-seeded Read still builds a new object per entry, so entries are never merged. Empty rounds still produce an entry, wire order is kept, and the loop still ends when TryReadFieldHeader finds no further header for the same field.

I am doing this the same way across the other serializers: repeatedValue, acceptConditionArray, rewardArray, list1, and the forwarding temporaries such as tmp80 or tmp31. I am not restructuring the loops or touching the StartSubItem/EndSubItem pairing, because that pairing has to stay intact. A round-trip test should check that two adjacent entries, including an empty one, give two distinct list items in order, and that a later non-adjacent repeat of the field appends to the existing list.